The credential tile cannot take part in Windows logon today. The provider class it expects is not a COM credential provider, and the unlock path sets a field on the Kerberos unlock logon structure that does not match its definition. Logon UI needs a registered provider that owns the tile and hands it credentials for logon and unlock.

The credential class keeps a reference to a `SELVEZAProvider` and takes one in its constructor. The real provider, though, is `SELVEZACredentialProvider`. It is becoming a COM-visible `ICredentialProvider` that builds the tile in its own constructor and passes itself in, so the credential has to accept that type. The provider holds the incoming `NetworkCredential` in an internal field, and the credential probably reads it when it serializes, so it needs a reference of that exact type, not a separate wrapper. I could keep the old name as an alias, but one provider type is simpler and avoids two GUID-bearing classes.

In the unlock branch of serialization, the code reads the packed `KerbInteractiveUnlockLogon` back from `pAddr`, changes its submit type to `KerbWorkstationUnlockLogon`, and writes it back. It assigns to `LogonInfo.MessageType`, but the field on that struct is `LogonType`, so I'm switching to that. A test should check that an unlock serialization carries the workstation-unlock submit type and that a plain logon keeps the interactive one. The struct definitions in `LsaLogonUser` still need a look to confirm the field names.